The BitmapSourceToBitmap helpers in Utility refer to GDI+ types by the partial name "Drawing" (Drawing.Bitmap, Drawing.Rectangle, Drawing.Imaging…). With the project's namespaces and imports as they now stand, those names do not reliably resolve to System.Drawing, which breaks the build. The helpers should compile again and keep converting a WPF BitmapSource into a System.Drawing.Bitmap exactly as they do today.

Both overloads of BitmapSourceToBitmap work in GDI+ types. The first creates a new bitmap sized from the source's Width and Height and passes it to the second. The second locks the whole target as 32-bit ARGB for read-write, copies the source pixels into Scan0 with a stride of Width*4, and unlocks it. Every one of these types is written as "Drawing.something", which VB resolves against whatever namespaces are in scope. Other files are being tidied in the same pass, for example CapType is no longer reached through Common. My guess is that "Drawing" is now ambiguous or no longer found through the imports, and "probably" is as far as I can go without checking the project imports.

The smallest fix that cannot go wrong is to spell out System.Drawing in full at each use. I could add an Imports alias at the top of the file instead. But the file also uses WPF types such as Int32Rect and BitmapSource, and importing System.Drawing wholesale risks new clashes between names that exist in both worlds, for instance Rectangle and Point. Full names keep each reference unambiguous and leave the rest of the file alone. Any other place in the project that writes "Drawing." as a partial name probably needs the same treatment, and that still needs a search.

Behaviour should not move at all. The sizes, the lock mode, the pixel format and the CopyPixels call stay as they are. The real test is a clean build. Beyond that, a check that a 200x100 BitmapSource converts to a 200x100 Bitmap with matching pixel values pins down that only the names changed.